The WebDAV sync code and several nearby files carry small pieces of noise that make them harder to read and review: vague or numbered variable names, fully qualified type names where the namespace is already imported, casts the compiler does not need, an empty constructor, and temporaries that exist only to be returned. I want these tidied so the code reads cleanly and analyzer warnings stop piling up. Nothing a user sees should change: sync, tool saving and settings loading must behave exactly as they do now.

In the sync loop, the result of `PutRemoteAsync` goes into a variable called `put`. It is checked for `HttpStatusCode.PreconditionFailed`, which logs and retries after a 150 ms delay, and then for any status outside 200–299, which throws. The name `put` reads like a verb, so I am renaming it to `putStatus` and leaving every comparison and the error message as they are. When the catalog is rebuilt from remote entries, the chain runs `Select(ToTool)`, then `Where(tool => tool != null)`, then `.Cast<ToolDefinition>()`. The cast probably adds nothing, because `ToTool` should already yield `ToolDefinition`. I need to confirm that before dropping it, so the list's element type does not change.

In the handler setup, the `(ICredentials)` cast on the `NetworkCredential` branch is unnecessary. The conditional already has a type that converts to the `Credentials` property, and a null user name still yields null credentials. In `GetRemoteAsync` the `etag` local is used only once, so I am inlining `response.Headers.ETag?.Tag` into the returned `RemoteDocument`. The null-conditional stays, so a response with no ETag still gives a null tag. That matters because the next PUT passes `remote?.ETag` straight through.

The same cleanup covers other files. There I am renaming `title2`, `method2` and `url2`, dropping qualifiers for `Newtonsoft.Json.Linq` and `System.IO`, and removing the redundant `uint` casts and the empty `IntroSettings` constructor. I am also replacing the literal 262144 in the injection limit with the named `Injection.MaxLength`, which I need to check still equals 262144 so the limit and its message stay the same. Tests should confirm that behavior does not move: a 412 still retries, a non-2xx PUT still throws with its status code, remote tools marked deleted or unconvertible are still filtered out, and the ETag read from a GET is the one sent on the following PUT.